The module's configuration names the localization resource by its full namespace path, Zalvotia.Ics.SafetyActivities.Localization.SafetyActivitiesResource, in two places. This is noisy and hard to read. The module should refer to the resource by its short name while behaving exactly as it does now.

Right now the module configures AbpLocalizationOptions by adding SafetyActivitiesResource with "en" as the default culture. It adds AbpValidationResource as a base type and a virtual JSON path of "/Localization/SafetyActivities". A second options block maps the "SafetyActivities" error-code namespace to the same resource type. Both places spell out the full namespace, which clutters the configuration and makes the two references harder to compare at a glance.

The fix is a using directive for Zalvotia.Ics.SafetyActivities.Localization, so both places can use the short type name. I prefer this to an alias because the short name already reads clearly and matches how the other ABP types in the file are used. One thing to check is that no other type named SafetyActivitiesResource is visible in the enclosing namespace, since that would make the short name ambiguous or bind to the wrong type. That seems unlikely, but I'll confirm by building. Behaviour does not change. The existing tests that resolve localized strings and map "SafetyActivities:" error codes should still pass, and no new test is needed.